The persistent in-game UI gives the player no place to see who they are signed in as or what level they are. It should carry a player-info panel that shows the session's username and level, with the level written as "Level N", so a pilot named Kira at level 3 sees "Kira" and "Level 3". The panel must update from the current session whenever it is refreshed. In the Hangar scene, one more of the tracked UI elements should stay hidden than today, to fit the revised layout.

The persistent UI manager already holds the notification toast, the quest tracker and the dock button, and the test helper `Pum()` builds and wires these. Nothing in it knows about the player's identity, though the session object clearly has it: `Session("")` returns something with `Username` and `Level`. I want a `playerInfoPanel` reference on the manager, with its own `nameText` and `levelText` labels, and a public refresh on the manager that reads the session and writes the name as-is and the level as "Level " plus the number. Letting the manager pull from the session keeps the panel a passive view, like the toast and tracker, and avoids making the panel find the session itself.

Edge cases: the panel or its labels may not be wired in some scenes, so the refresh should probably skip quietly when they are null instead of throwing. The session may have no username yet, for example before login, and that case probably needs a look as well. Whether the refresh also needs to run on scene change or on login has to be checked against the manager's existing update paths.

The per-scene visibility table for the Hangar moves from "0011110" to "0010110", so the fourth tracked element is now expected hidden there. I still need to confirm which element that slot maps to and change the manager's Hangar rule to match. The test extends the existing wiring check: it sets the username to "Kira" and the level to 3, calls the refresh, and asserts the two label texts exactly. The updated Hangar row covers the visibility change.